Several identifiers in the services layer and the views are misspelled: the address book flags on the numbers singleton are called IsAllBookReqested and IsAddresBookSended, the page callback handlers are all named HandelCallBack, and a local in app start-up is degfaultTime. The typos make the code harder to search and read, and anyone who types the correct spelling gets a compile error. I want these names spelled correctly everywhere they appear. Behaviour must not change: the same flags must be set and cleared at the same points, and the same callbacks must be registered and unregistered.

The message handling code reads and writes two public members of the NumbersManager singleton. One is IsAllBookReqested. It is set to true before the address book is fetched, so that the next ADDRESSBOOK_GET reply counts as a full fetch that requests avatars and the whole call history. It is reset to false at the end of every reply. The other is the field IsAddresBookSended. SendAddressBookMessage sets it, and it controls whether the returned book is checked against EditedContacts. It is cleared after a non-empty reply and after a failed ADDRESSBOOK_POST. Both names are misspelled, and that is the whole problem. The logic itself is fine.

I will rename them to IsAllBookRequested and IsAddressBookSended. I keep "Sended" for now so the name still matches its sibling IsMessageSended. Fixing that grammar would mean renaming a wider set of members, and that should be a separate decision. I do a plain rename and change no types. The property stays an auto-property and the field stays a public field, so no accessor semantics change.

Every use has to follow the rename, or the build breaks. In this file that covers the set before the fetch, the EditedContacts check and its reset, the avatar and call-history branches, the reset at the end of the reply, and the post-failure reset. In NumbersManager it covers the declarations, the reset routine, SendAddressBookMessage, and the !IsAllBookRequested check that decides between replacing and adding contacts. In the same pass I rename HandelCallBack to HandleCallBack in each page that registers it. The register and unregister calls must name the same method, or the handler could stay registered after the page hides. I also rename degfaultTime to defaultTime in start-up. Other files probably refer to these names too, so a project-wide search for the old spellings still needs doing.

These are pure renames, so a successful build that finds no leftover old spellings is most of the check. A test should still pin down the flag sequence. After a full fetch, the reply should send AVATARS_GET and then leave IsAllBookRequested false. After SendAddressBookMessage, IsAddressBookSended should be true. It should be false again after either a non-empty ADDRESSBOOK_GET reply or an unsuccessful ADDRESSBOOK_POST.